The main window file still imports several KoAiHelper namespaces it does not appear to need, and the full-scan recovery merge groups transactions with a bare `Key` helper whose home is unclear from the window code. Please drop those stale imports and make the rule that defines a transaction's identity live in one named, reusable place that the window refers to explicitly. This matters because the window is being split into smaller partial files. The recovery behaviour must not change: only rows beyond what the ledger already holds per identity are added, and nothing existing is removed.

Today the full-scan recovery path merges transactions and then expenses the same way. It groups `merged.Values` by `Key` into a count per identity, using `StringComparer.Ordinal`. It then groups the incoming `pendingFullScan` and `pendingFullScanExpenses` values by that same `Key` and skips as many incoming rows per group as `GetValueOrDefault` reports are already known. The unqualified `Key` probably resolves to a member of the window or something reachable through the imports at the top of the file. The KoAiHelper usings look like leftovers that do not belong to this project, which is the MakerWorldMonitor namespace.

I will reference the identity function through a dedicated static type, `TransactionIdentity.Key`, in all four `GroupBy` calls. I could keep a private helper on the window, but it already spans many partial files, and the identity rule is data logic rather than UI. A single static owner keeps both ledgers on exactly the same definition. The old `Key` member, if it lives elsewhere in the window, has to be removed or made to forward to the new type so the two can never drift apart. The new type needs to exist, and any other callers of the old helper need a look. Once the KoAiHelper usings are gone, the file must still compile, so anything it relied on from those namespaces has to be checked.

A test should pin down the count-based merge. Take a ledger with two rows of one identity and a scan with three: exactly one row is recovered. Identities that differ only by case must stay distinct under ordinal comparison, and expenses must behave identically to transactions.